Some local variable names in the ball effects code are misleading or say nothing. In the horizontal steering helper, the cross and dot product terms are called `a` and `b`. In the Scammer decoy spawner, the ball prefab is held in a variable called `server`, which suggests a network server rather than a prefab. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames elsewhere in the mod.

The steering helper does nothing when the aim has almost no horizontal length. Otherwise it takes `a = velocity.z * aim.x - velocity.x * aim.z`, which is the y component of the cross product, and `b`, the horizontal dot product. It feeds them to `Mathf.Atan2` to get a signed angle, clamps that to ±`maxTurn`, and rotates the velocity about the y axis while leaving `velocity.y` alone. The comment has to explain what `a` and `b` mean. I'll name them `cross` and `dot` and update the comment to use those names. I'm keeping the explicit component math and not calling `Vector3.Dot`, because that would include the y components. The formula's whole point is to ignore pitch, and changing the math would be a behaviour change in a pure rename.

In the Scammer block, `server` holds `GameManager.GolfSettings.BallPrefab` and is used only as the first argument to `UnityEngine.Object.Instantiate`. `ballPrefab` says that directly. I need to check that no other use of `server` sits in that scope and that `ballPrefab` doesn't collide with another local. The nearby locals are `ball`, `ballRadius`, `clone` and `reference`, so the new name should be free.

These are only local renames, so nothing outside the methods changes and no call sites need updating. The other renames in the same sweep follow the same idea: wheel offsets, the cart velocity change, portrait face bounds, and the gravity cap constant. A test should confirm the steering output is unchanged. A quarter-turn aim should be clamped to `maxTurn`, an aim with a near-zero horizontal part should return the velocity unchanged, and `y` should always be preserved. Decoy spawning should still instantiate the ball prefab at the chosen points.